The tests for panel frames and shapes only show that a frame is drawn or a corner is cut away, and that the centre of the print image is the picture's colour. The picture they use is one plain colour, so a print image that is mirrored, flipped, rotated or shifted inside its frame or shape would still pass. A panel with neither frame nor shape is not checked at all. I want one test that covers all three cases and shows the picture stays upright and in place. The picture-making helpers that several test classes copy should be shared between them.

The frame-and-shape tests build their panel from a private helper that saves a plain blue 200x150 PNG to a fixed temp path and loads it into an image panel. One fact sets up a black InnerBevel frame 10 pixels wide, calls addFrame, and checks that the left edge of a 200x150 print image is dark and its centre is blue. The other sets the Oval panel effect and checks that pixel (2,2) is the near-white 254,254,254 and the centre is blue. Neither test can tell which way up the picture is, or whether it fills the space it should. A picture that is uniform and symmetric hides any mirroring, flipping or offset in getPanelImageForPrint.

The editor tests already have a better picture: 300x200, one colour in the top left quarter and another colour elsewhere. The main-window tests have their own folder and picture helpers, and both classes keep their own copies of Find, Raise, Click and a timer-driven dialog answerer. I am moving these into a shared static TestKit class that the test files pull in with `using static`. It will have Folder, Picture, ImagePanel, PanelIndex, PrintedPaper, Find, Raise, Click and a generic WithDialog<T>. That WithDialog only answers a modal form of type T, and it stops its timer once the action returns. The assembly-wide rule that turns off test parallelization moves there too, because dialogs are still found through the shared Application.OpenForms. Each picture also gets its own Guid folder instead of one fixed temp file name.

I could keep the two facts and add a third for orientation. But the orientation check is the same whatever is drawn around the picture, so I am merging them into one Theory with the values "Neither", "Frame" and "Shape". The frame and shape setup stays exactly as the templates store it after OK. Each case keeps its own assertion: a dark pixel at the left edge for the frame, and the cut-away corner colour for the oval. All three then share the orientation checks. A string parameter is not elegant, but it keeps the dialog-derived values in view in one place.

I am asking for a 150x100 print image. That is half the picture in each direction, so the aspect ratio matches and no letterboxing can blur the result. Unframed, the red quarter covers roughly x below 75 and y below 50. I sample (40,25) for red, (110,25) for blue to the right of it, and (40,75) for blue below it. A left-right mirror turns (40,25) blue and (110,25) red. A top-bottom flip turns (40,75) red. So each direction of error is caught on its own. The frame edge sample moves to (0,50), the middle of the left side at the new height.

I checked that these points survive the decorations. A frame 10 pixels wide leaves all three samples well inside the picture, even if the picture is shrunk to fit within it. For the oval with centre (75,50) and radii 75 and 50, each sample works out to about 0.47 on the ellipse equation. That is well inside the shape, while (2,2) is clearly outside it. If the frame places the picture somewhere unexpected, the red sample may still be fragile, and a failure there would point at real misplacement.

The editor and main-window tests must be changed to use the shared helpers. The main-window test replaces its red JPEG with Picture(Color.Red, Color.Red), which is now a PNG. Its WithDialog calls become WithDialog<Form>. The editor test answers poeditor directly with a typed delegate and no longer needs casts. The other dialog answers nested inside it still need a look, to make sure each one gets a WithDialog of its own.